The "e-Albania" entry in the side menu still opens the old `eAlbaniaMainPage`. That page has been replaced in the project by a renamed main page for the same section. The menu item should open that current page so users land on the intended screen. The label "e-Albania" and its icon should stay as they are, and no other menu entry should change.

The menu is built as a list of `MenuItemViewModel` entries. Each entry's `Action` sends a "Menu" message through `MessagingCenter` carrying a freshly constructed page. The "e-Albania" entry constructs `eAlbaniaMainPage` with no arguments. Because the page class behind that section is now `solvaVikMainPage`, this entry points at the old type. It will either fail to compile or open a stale screen, depending on whether the old class still exists. The odd name `solvaVikMainPage` is unclear to me, but it is what the section's page is now called, so the entry should reference it. I swap only the constructor in that one `Action`. Label, icon and authentication settings stay as they are, and the entry stays unauthenticated like before.

Everything else still needs a look. The new page probably has a parameterless constructor like the old one, and I need to confirm that. Any other references to `eAlbaniaMainPage` elsewhere, such as navigation, XAML or tests, must be updated too, or the old class kept. The "Institucionet" entry also uses the "ealbania" icon, which is unrelated and stays. A test, or a manual check, should confirm that tapping "e-Albania" sends a "Menu" message whose page is a `solvaVikMainPage`.